Calling an overloaded register operation through the proxy fails when more than one target overload could accept the given arguments: the lookup refuses to choose and throws. The call should go to the overload whose signature matches the one actually called, so overloaded operations work.

Today find_exact_match narrows target_methods by name. When several candidates remain, it keeps those that pass m.is_compatible_with(invocation) and calls SingleOrDefault on them. Overloads that differ only in parameter types, or whose argument values fit more than one signature, can all pass that check, so SingleOrDefault throws instead of routing the call. The tests with several forms of one operation, such as AddServiceOperationItem with and without a currency code, or SetCurrencies with Currency objects or with codes, probably hit exactly this.

I will put the compatible candidates into an array so they are enumerated only once. From these I prefer the one whose parameter list fits invocation.Method.GetParameters(). The ParameterInfo[] form of is_compatible_with needs a look to confirm it compares what I expect. Taking FirstOrDefault on the whole set would hide real ambiguity behind reflection order, so if no candidate fits the call's own types I fall back to SingleOrDefault, and a truly ambiguous call still throws. The null path after it does not change, and the doc comment needs updating. The tests should call the overloaded operations through the register and check that each overload succeeds.